A saved controls row layout loses its height. PutTo writes the row's height to XML, but when the layout is loaded back every row returns to the default of 100. Restored rows should come back at the height they were saved with.

The doc comment on xmlAttrib_Height says it all: PutTo writes the height, but LoadFrom never reads it back. LoadFrom positions the reader on the ControlsRowLayout element, calls ReadStartElement, and moves on to the child controls. The attribute on the start element is never read, so the field keeps its initial 100. The fix is to read the "height" attribute while the reader is still on the element, after the ReadToDescendant positioning and before ReadStartElement consumes the tag. Once the reader is inside the element, the attributes are gone. I'm assuming the attribute name matches what PutTo writes. That still needs a quick check.

I'll use float.TryParse so a missing or malformed attribute leaves the default in place rather than throwing. That keeps older files without the attribute loading. One edge case is culture: TryParse without an invariant culture could misread a value written with a different decimal separator. That depends on how PutTo formats the number, which I should look at. The doc comment also needs updating. A test should round-trip a row with a non-default height, such as 37.5, through PutTo and LoadFrom and assert the value survives. It should also confirm that XML with no height attribute still yields 100.